When the end-of-day routine that renumbers journal entries from a given date fails with an exception, the lock on the _kapr table stays held. Later runs and other users then wait on it forever. A failed run should release the lock.

TagesabschlussPrlfnrNeuVergeben polls every 100 ms until it gets the _kapr lock, then renumbers the entries. It has two catch blocks, one for BtException and one for general Exception. Each shows a message box and returns false, and neither releases the lock. Any Btrieve or other failure after the lock is taken therefore leaves _kapr locked. The next caller, in this process or another, loops in Thread.Sleep indefinitely. I assume the success path already calls kalock.Delete_lock; that should be checked rather than changed.

I need a flag, set to false before the try and to true right after the wait loop ends. Both catch blocks call Delete_lock(string.Empty, _kapr) only when the flag is true. That way an exception thrown while waiting, before we own the lock, does not remove someone else's lock. A finally block would be tidier, but it would unlock a second time on the success path if that path already unlocks, so the two catches are the narrower fix. A test should make a read fail after locking and then check that the lock is gone and a second call can proceed.